In the level browser, closing the yielding (loading/error) panel with its close button only hides it. The browser still believes a request is in progress and stays stuck until something else cancels the request. Closing the panel should fully end the waiting state. After a cancel, the panel's spinner image should be visible again for the next request.

Right now the b_Yielding click listener only calls p_Yielding.SetActive(false). When a post request fails, the coroutine leaves isYielding set to true, and the comment states that only CancelRequest clears it. If the user dismisses the error with the close button, the panel disappears but isYielding stays true. Anything that checks that flag then behaves as if a request were still running. The fix is to clear isYielding in the close listener as well. I'll update the comment so it says that either CancelRequest or the close button ends the state.

CancelRequest already stops coroutines, clears isYielding and hides the panel. However, img_Yielding is probably hidden on error by code elsewhere in the coroutine, which I still need to check. If so, the next request would show the panel without its image, so CancelRequest should re-activate img_Yielding.

A test should pin down two things. After a failed request, pressing the close button must leave isYielding false. After CancelRequest, img_Yielding must be active.